Clicking the corner shape toggles (triangle, rectangle, arc) does not put the editor into the matching corner mode: the drawing and the mouse handling ignore the choice. The three toggles should switch the corner editing the same way the drawing and mouse code expect, so the chosen corner shape actually takes effect.

In modifyModes, the corner shape toggles set mmRotateCornerStep_Select_Point, mmChangePointOfRectangle_Select_Point and mmChangeArc_From_Select_Point, which are separate bits 1 << 24 to 1 << 26. The drawing and mouse code, according to how I read the flow, test the mmCornerTriangle, mmCornerRectangle and mmCornerArc members instead. Those are different bits, so the mode a toggle sets is never the one that gets read. I could rewrite every toggle handler to set the mmCorner names, but making the three names aliases of mmCornerTriangle, mmCornerRectangle and mmCornerArc fixes every writer and reader at once. A comment in the enum will record why they are equal. That frees 1 << 24 to 1 << 26, so I move the step rotation and step width modes down into them.

Aliasing has a cost: any code that wants to tell the select-point phase apart from the plain corner mode can no longer do so, and Enum.ToString returns only one of the two names. Both still need a look. I also need to check that no modifyModes value is stored or compared as a raw number, because the step modes get new values. A test should click each corner toggle and check that the drawing and mouse handlers treat modifyMode as the matching corner shape.